The form's control and method names no longer match what they do. The "Полный экран" checkbox is named after status-bar visibility, the folder list's handler and filler still say "combo", and a getter reads "Fird". The names should describe the actual behaviour, so the code and its tests read correctly.

The checkbox labelled "Полный экран" is called m_chbStatusVisible. Its CheckedChanged handler does more than show or hide the status bar. The test checks both effects: when the box is checked, m_statusStrip is hidden and FormBorderStyle becomes None, and when it is unchecked, the strip is visible again. So the name undersells the behaviour. I am renaming the field, its Name property and its handler to the full-screen meaning. The folder control is a ListBox, m_lbFolder, but its SelectedIndexChanged handler and fill method still say "cbFolder" and "Combo", so those names follow the control too. The getter getFirdSignal becomes getThirdSignal, and its definition has to change with it.

This is a pure rename with no behaviour change. Every reference must move together: the designer file, the code-behind, the averaging dialog, and the tests that look controls up by string. The test's Get<CheckBox> lookup uses the field name, so it has to use the new name. Otherwise it fails at runtime rather than at compile time. Any other tests that call the old handler names by reflection also need a look. The existing assertions on the status strip and the border style should still pass unchanged.